When I edit an attendance device, change its name, and enter an out-of-range port, saving is refused, which is right. But after I cancel, the device list in the HR screen does not show the name I entered, even though that name was kept with the device. The list should always show what the device actually holds.

The edit dialog for an AttDevice probably writes the name onto the device before it checks the port. When the port check fails, it refuses the save and leaves the dialog open, so the name is already stored. Cancelling then closes the dialog through a path that does not refresh the list. The ListView row therefore keeps the old text while the object carries the new name. I will make sure the HR form redraws the device rows whenever the edit dialog closes, not only after a successful save. I prefer this to undoing the name on refusal, because the test states that the name saved with a refused port is kept. It also covers any other field that gets written before validation fails.

The test drives exactly that sequence. It selects the device and opens edit. It fills "att_f_name" with "Front door" and "att_br_port" with "99999". It clicks save, then cancel, and asserts that some ListView item's text is "Front door". The following att_br_test step must still find the device selectable and report its serial.